The test helper that answers the file dialog types only the bare file name into Mono's name box. That makes the dialog look for the file in whatever folder it is showing, not the folder the test meant, so tests that pick an image, GIF or video from elsewhere may open the wrong file or none. The dialog should receive the real location of the file, falling back to the bare name only when that cannot work.

The helper waits until Mono's dialog has drawn its thumbnails, because pressing Open/Save earlier deadlocks the thumbnail thread or ends the process. It then sets `fileNameComboBox` to `Path.GetFileName(file)` and presses `openSaveButton`. It drops the folder because a whole path is read as a pattern when a folder name holds '*'. That case is rare, but the cost is paid every time: the name is resolved against the dialog's current folder. The media tests lean on this. Picking `png` with `mediaImageItem` is meant to bring up the confirmation that copies an image from elsewhere, and that only proves something if the dialog really opened that file. The fix is to type the full path and fall back to `Path.GetFileName` only when the path contains '*'. The doc comment has to say so too.

The helper no longer just gives a name, so I'm probably renaming it to `PickFile`. The call sites in these tests need updating: the image, animated GIF and video items, and `mediaImageFromTimelineItem`. Their expectations stay the same. The image pick still expects `DialogForm` then `MessageBoxForm`, and the video pick expects only `DialogForm`. The '*' fallback keeps the old behaviour for such folders, so it still depends on the dialog's folder. I'd like one test that picks from a folder the dialog doesn't start in.